In the cheque-received operation code, several local variables have names that say nothing about what they hold: `item1`, `query3` and `query4`. The comments even refer to `query3` by name to explain the ordering of the deletes. That makes the reverting logic for removed articles hard to follow and easy to break when someone edits it. The variables should be renamed so each name says what it holds: the matching article from the incoming model, the earlier operations on a cheque, and the document links about to be deleted. The comments should match the new names, and behaviour must not change.

The update path for a cheque-received operation does three things. It deletes document links that still point at operation articles being removed. It copies `ChequeOperationID` from the incoming model's articles onto the stored cheque articles. Then, for each removed row, it finds the previous operation on the same cheque, marks it as the last one again, and puts the cheque's `ChequeOperationID` back to that operation's value. All of this is correct as it stands. The trouble is that the locals carrying it are called `item1`, `query3` and `query4`, numbered leftovers that tell a reader nothing. The comments even say "query3 excludes only the row itself" and "query3 still sees those rows", so the explanation depends on a meaningless name.

I'll give each one a name that describes what it holds. `item1` is the entry in `chequeReceivedOperation.Articles` whose `ChequeReceivedArticleID` matches the stored row, so it becomes `modelArticle`. That name appears in two places: the loop near the top and the loop after the document-link cleanup. I'll rename both so they stay consistent. `query4` selects rows of `tblDocument_Rel_ChequeReceivedOperations` tied to the removed article IDs, so it becomes `deletedDocumentLinks`. `query3` is every other operation on the same cheque, ordered by `OperationNumber` descending, so it becomes `earlierOperations`. The two comments that mention `query3` have to name `earlierOperations` instead, or they'll point at a variable that no longer exists.

I could go further and pull the revert loop or the document-link cleanup out into helper methods. That would change how the code is structured and make a behavioural review harder. It would also risk moving the `SubmitChanges` calls, and their order matters: the flags are restored and submitted before `DeleteAllOnSubmit(allDeletedArticle)` runs, so the lookup still sees the rows being removed. A plain rename keeps every query, condition and submit exactly where it is. I'll re-indent the continuation lines of the two LINQ expressions so they line up under the longer names.

`allDeletedArticle` and `deletedArticlesIds` are deferred queries, and nothing about when they run changes here. The `if (...Any())` guard still runs before `DeleteAllOnSubmit`. The `lastOp == null` skip still applies when a cheque has no other operation. The possible null dereference on `modelArticle` when no model article matches behaves the same as it did with `item1`. The rename doesn't touch that; it's a separate question. Since these are locals, nothing outside the method refers to them, and no other file needs to change.

Because there's no intended change in behaviour, a test should confirm that nothing moves. It should update an operation so that one article is removed and the others are kept. Then it should check three things: the removed article's document links are gone, the kept articles carry the model's `ChequeOperationID`, and the cheque of the removed article has gone back to its previous operation, which is marked `IsLastOperation`. A second case should cover a cheque with no other operation, which is skipped without error.